This view model in the Operation area no longer compiles. The project should build again with no change in behaviour: the helper definitions must stay usable as they are today, and the two-way sync of the `Selected` flag must keep working.

The file imports `Helpers.Define` with a plain using directive. `Define` is probably a static class, not a namespace, so the compiler rejects that directive. Elsewhere in the code, the Setting view model already imports it with `using static`. I'll do the same here rather than qualify every member by hand, since that keeps the usage consistent across the view models. Pulling all of `Define`'s members into scope could clash with local names, so that still needs a look.

The second error is in `Selected`, built with `ToReactivePropertyAsSynchronized`. Both conversions are `x => x`, and the compiler probably can't infer the lambda's type from them. Typing the first parameter as `bool` should settle this, assuming `b.Selected` is a `bool`, which I should confirm. Both conversions stay identity, and the `DistinctUntilChanged | RaiseLatestValueOnSubscribe` modes stay as they are. A test should confirm the project builds and that `Selected` syncs both ways: a model change reaches the property, and a property change writes back to the model.